Two input bugs need fixing. A joystick woken with WakeUp after sleeping longer than SleepAfter drops back asleep and never reports waking. On a translated keyboard layout, a second Keys call loses the translations of keys bound earlier. Both should keep working.

Today WakeUp only clears _asleep and calls ShowEvents. It neither refreshes _lastTime nor raises OnWakeUp, so the next frame probably sees a stale activity time past SleepAfter and puts the joystick back to sleep. I will fire OnWakeUp only when the joystick really was asleep and stamp _lastTime with Time.fixedTime. The test calls SleepImmediately, advances with EngineHost.Frame(2f), calls WakeUp, runs one frame, then checks that the joystick is awake and that the log after its first five entries reads "asleep", "awake".

On the keyboard side, every Keys call with auto-translation replaces _translates with an empty dictionary, so the earlier AZERTY mappings are lost. I will create it only once, seeded with identity entries for keys already in _keys. In the test I bind F after A and M, and the existing Q/W assertions must still hold.